Two Connpack wizard tests reach their part only by calling ShowNextPart and expecting a TypeLoadException, because the part's entry shows a WPF progress step that cannot load in the test run. This makes the tests depend on a load failure instead of on the behaviour they check. The state the entry would leave, such as Cancel being disabled during migration, also goes unchecked. The tests should move the wizard straight onto the part, set up that state, and still confirm that closing the window afterwards is allowed and works.

Right now both tests call controller.ShowNextPart() inside Assert.ThrowsAny<TypeLoadException>. The commit and migration checks only run because the entry fails part way. If the WPF step ever loads, or fails in a different way, these tests break for reasons unrelated to what they cover. The MigrationTool tests already avoid this by calling the private SetCurrentPart through reflection. I want one shared way to do that, so I'm pulling it into a small extension in the shared test helpers. EnterAndMigrate in the other test class will use it too.

In the commit test, moving to part 0 is enough, because the test then drives CommitMigratedConfiguration itself. The migration test needs more care. Skipping the entry also skips whatever the preparation does to the part, and its entry leaves Cancel disabled. I'll set CanClickCancel to false on WizardPartBase through reflection so the part is in the state it would really be in. ExecuteMigration still fails, since the package has no evaluation strategy. But after the log, a message box needs a display, so I shouldn't pin the inner exception to LoggedErrorException. I'll only assert the TargetInvocationException from the reflective call.

The point of that test is then explicit. Even with Cancel disabled and a failed migration, the window's CloseCommand must report CanExecute as true, and executing it must leave the bay with only "Feeder 1". The window should be fetched once through Host.Window(controller) and used for both the check and the close. The first test's branches on committed stay as they are.